Several items in the access configuration tree's context menus never reflect their commands. The menus compare each command's code with a code kept in the view, but for many items that code sits in a placeholder range from 7401 up that no node presenter binds. So the menu never matches what the presenter reports. Affected items include the configuration dump on the communication servers root, adding function keys and inputs to virtual terminals, the power supply control command items, and the access user person and visitor commands. Each menu item should carry the code its node presenter actually binds, so its state shows.

Each menu item in the access configuration tree view is matched to a command by a short code from nested static classes in this file. Many of these already point at the codes the node presenters get from the command manager, such as the common Open, Add, Edit and Delete codes in CommandCodes. A group of them are bare numbers in the 7400s: ShowConfigurationPrint at 7403, the virtual terminal function key and input adds at 7405 and 7406, ContextMenuCommandCode's control command, input, output and edit control command entries, AddAutomationPoint at 7447, and the access user person, visitor and communication server commands from 7468 to 7475. The class comment says outright that codes of 7401 and up are bound by no node presenter yet.

That is the cause. A presenter binds its command under some code, the menu asks about a different number, and nothing connects the two. The item cannot reflect the presenter's command. The fix is to give each of these entries the code its presenter really binds. Where a shared named constant already holds that code, I reference it, for example RoutedCommands.ConfigurationDump, SystemCommands.FindUser, PrintUserCard, ResetCredentialAPB, EditMainBoardControlCommand and SystemObjectCodes.AddAutomationPointInSelectedAutomationPointGroup. Where the presenter's code has no suitable shared name, I write the number the presenter binds: 1130 and 1124 for the virtual terminal adds, 1146, 1039 and 1040 for the power supply adds, 1027 and 2141 for the person's asset assignment and card printing, and 1072 for the communication server configuration dump.

Using numbers there, rather than one shared name, is deliberate. Sibling nodes for the same kind of item are handled by presenters that bind different codes. The person's asset assignment sits at 1027, while the visitor's uses SystemCommands.AddAccessUserAssetToAccessUserPerson. A single name would be wrong for one of them. I'll extend the class comment to say that, so the remaining numbers don't look like forgotten placeholders.

A few shared definitions have to move with this, because the menus also compare against them. SystemCommands.AddVirtualTerminalFunctionKey in the domain module becomes 1130, matching this view. RACSCommandCodes gets the real power supply codes: 1041 for assigning a function key and 1147 for deleting a control command, and editing a control command becomes the common Edit code. In CommandCodes, Create becomes Add, and the virtual terminal output add, edit and delete entries point at the command IDs those presenters use. CommandCodes' own summary should say that some of its entries now carry the code a presenter binds under another name. Other views that use these shared constants probably need a look too, to be sure none of them relied on the old numbers.

The edge case I worry about is collisions. Once several names resolve to real codes, two entries in one menu class may land on the same value. EditPowerSupplyControlCommandForm now equals Edit, for example. If the view builds a dictionary or a switch keyed on these codes, a duplicate would throw at run time or fail to compile. If it matches items one by one, a duplicate could bind one item to the wrong command. I still need to check how each menu consumes ContextMenuCommandCode and its siblings. The codes from 7401 up that I don't touch, such as AddAccessDoor at 7446 and MoveToNetwork at 7448, remain unbound for now.

For a test, I want the real access configuration tree view shown with a logged-in operator. The test finds the communication servers root node and calls its OnContextMenu. It should assert that building the menu throws nothing, with the presenter's configuration dump at 1072 and firmware update at 2280 reaching the menu. That pins down the change that matters most, the communication servers root, and would catch a duplicate-key failure in that menu.